The Deconstruct Stair Slab component in the VisualARQ Grasshopper plugin declares a stair slab input and Name and Thickness outputs, but it never computes anything, so wiring a slab into it yields nothing. It should output the slab's name and thickness. In the toolbar it should sit just below the Create Stair Slab component, and its icon should load the same way as the others.

Right now the component registers its input parameter and its two outputs, Name (text) and Thickness (number), but it has no SolveInstance, so no data flows through it. I'll read the slab from input 0 with the GetDataComponent helper and stop early if that fails. Then I'll write slab.Name to output 0 and slab.Value("Thickness", 0.0) to output 1 using SetDataString and SetDataNumber. That matches how the railing post, rail and baluster deconstructors are being written in the same pass. A missing thickness property falls back to 0.0 rather than failing. I'm also replacing the icon lookup Module1.drk with Module1.GetResourceBitmap, keyed on the type name, to match the other components.

The create counterpart is set to tertiary exposure, so I'll override Exposure here to quarternary. That places the deconstructor in the group below it. I'm also qualifying the Grasshopper usings with global::. Inside the VisualARQ.Grasshopper namespace, a bare Grasshopper.Kernel probably resolves to the wrong namespace. A test should make a slab with a known name and thickness, run it through this component, and check that both outputs match. It should also check that a missing or invalid input produces no output.